In the generated field list for a parent/subcomponent pair, the field that reports whether the subcomponent has attachments is declared as a string, even though its expression evaluates to a true/false result. It should be typed as a boolean, so that consumers of the field definitions treat it as a yes/no value.

The field definition in question is built from a conditional expression. Each branch ends in Component.Attachments.Any(). One branch reaches the subcomponent through Assembly.AssemblySubcomponents and the other through Assembly.DemountDatas, both matched by ComponentTypeName and Position. Either way the result is a boolean. Yet the FieldDefinition is declared with typeof(string). Anything that reads the declared type to choose a filter operator, render a checkbox or format a column will probably treat it as text and compare it against strings. That mismatch is the bug.

The fix is to declare typeof(bool) and leave the expression and the trailing false argument as they are. The neighbouring HasRecall field is also a yes/no flag, and I should check it is declared the same way. A test should build the field list for a parent/subcomponent pair and assert that the attachments field reports bool. It should also evaluate that field against a record with attachments and one without.